The message screen's view model no longer compiles against the app's current packet protocol and media API. It still uses the old message and file packet types, and it references message-file, event and committee packets that the protocol does not define. It also uses an old media-picker call and a media-file thumbnail flag and thumbnail extension that no longer exist. I want messages to keep loading when the service imports them, photo and video attachments to be staged along with their thumbnails, and new attachment files to be queued for upload under the current protocol.

Today the view model subscribes to `ItemImportedMessage` and reloads the item when its type is `XPacketType.Message`. For `MessageFile`, `MessageEvent` and `MessageCommittee` it refreshes `CanSendMessages` on the main thread. When an attachment is staged, it copies the file into file storage. If `mf.HasThumbnail` is set, it also copies the sibling file named with `ImageLoader.ThumbnailExtension`. It then writes a `XPacketType.File` packet with `XAction.Upsert`, marks the outgoing item `SentToServer` and saves it. The protocol now names packets with a `Pt` prefix, and it has no counterparts for the three message-side packet types. The thumbnail flag and extension constant have also gone, so the file fails to build rather than behaving wrongly.

For imports I map to `PtMessage` and keep the `LoadItemAsync(item.ItemId, false)` call. I wrap the other branch in a preprocessor symbol that stays undefined, instead of deleting it or forcing it onto an unrelated packet type. That keeps the intent readable and avoids reacting to packets that never arrive. The consequence is that `CanSendMessages` is only computed at load and never refreshed on import. Another packet probably should drive that refresh later, and it needs a look. For the picker I pass the extra arguments the current `AddMediaItemAsync` signature wants, using 0, 0 and null. I assume those mean "no limit" and "no extra options", and I still need to check that against the controller.

For thumbnails I follow the form-saving code, which now builds the sibling path with `Dalrinor.IO.Format.Image.JPEG.PreferredExtension`. Rather than a stored flag, I test whether the file is an image or a video, since both get a JPEG thumbnail beside them. One edge case needs checking. If the attachment is itself a JPEG whose extension matches the preferred one, `Path.ChangeExtension` returns the file's own path, so the "thumbnail" transfer would copy the original a second time. I should also confirm that `TransferToFileStorageAsync` copes with a thumbnail that was never written, for example after a failed video frame grab. For upload the packet becomes `PtFile` with `XAction.Insert`, because a freshly staged file is always new. Insert is probably the only action the protocol accepts for files.

A test should pin down the outgoing side. Staging an image or video attachment should queue a `PtFile` insert packet keyed by the file id and transfer the JPEG-named sibling. A second send must not requeue it, which is what setting `SentToServer` guards. On the incoming side, an imported `PtMessage` should load the item without scrolling to it.